FormatItemSpeech picks its wording by comparing against opaque aliases, i.a and i.B, of the announcement profile enum. Readers have to look up which profile each letter means. The code and the enum should name the profiles directly, and mod item speech must not change.

Right now the file aliases ModOptionsAnnouncementProfile as i, and FormatItemSpeech checks wording against i.a and i.B. The enum backs these with two extra members, a and B, set equal to ImportedModExpandedSection and ImportedModExpandable. The enum's summary even has to explain that mapping. The aliases add nothing. They hide which branch handles the expanded section and which handles the expandable entry. They also leave duplicate-valued members that show up in reflection and in ToString output.

I'll drop the alias and compare against the real member names. The parameter type will be spelled out in full. In the enum I'll remove a and B and the sentence in the summary about them. Because the values were identical, the branches behave exactly as before. Other callers might still use i, .a or .B, so I need to search the project before the build breaks on them. A test should check that each of the three profiles still yields the same speech as before.